What `look` prints for each object comes from a public, mutable list of describer callbacks that any code can append to. I want `look` to describe objects by their widgets and sound only, in a fixed order, with no global hook that can quietly change or duplicate the output.

Right now `Print` skips inactive objects. For active ones it loops over `Commands.Describers`, calls each function on the object and keeps the non-empty results. It then writes the indented name with those results joined by two spaces, and recurses into the children. The list starts with `Widgets` and `Sound`. Its comment invites other code to add label text, sprite names, textures and slider values. That leaves global state that can be registered twice or in a surprising order, and the output then depends on who registered first. I would rather call `Widgets(go)` and `Sound(go)` directly than keep the list and just make it private, because a list with only two fixed entries is indirection with no payoff.

Removing the public field breaks any caller that adds to `Describers`. I still need to search the project for those callers. I also need to check whether `Widgets` already covers the label, sprite, texture and slider details, or whether those would now vanish from `look`.

A test should check three things. An object with both a widget and a sound shows both, widget first. An object with neither prints just its name. Inactive objects still do not appear.